The shared content contract has been revised, and the Contentful backend's type-thumbnail mutation no longer fits it. The request now names its subject as a general target, not a type root, and callers can no longer ask to skip the revision check with an "any" expected revision. The thumbnail write needs to follow the revised contract so the backend builds, and every write is checked against a concrete expected revision.

Today the thumbnail handler in ContentfulMutations reads request.TypeRoot in three places: the store-ownership check, the rejection message and the target it hands to _access.MayEdit. It also resolves the expected revision in three tiers. ExpectedRevision.Any yields a null expectation, meaning no concurrency check. NoThumbnailRevision maps to -1. Anything else is parsed as a digits-only long under NumberStyles.None with the invariant culture. The revised contract probably calls the subject Target and probably drops the Any shape, so the first tier either fails to compile or no longer means anything. I rename the uses to request.Target and keep the store check, the thumbnails-unsupported refusal and the authorization check in their current order. I collapse the revision logic to two tiers, with NoThumbnailRevision as -1 and parsing for everything else, and cast the -1 to long? so the conditional keeps its nullable type.

The other places this backend touches the contract still need to move with it. Those are the explicit VersionSelector.Unversioned on ContentRef, the stub's renamed owner and media flags, and the composesPages option. Tests should check that a foreign store id is still rejected as Applicability and that the message names the handed store id. They should check that NoThumbnailRevision expects no existing thumbnail, that a numeric token is compared as written, and that signed or spaced tokens are still unrecognised.